The delinquency filter rules only ever act on one customer or sale. For the instalment-count rules (per customer and per sale), only the first qualifying group survives, so every other defaulting customer or sale is dropped, and when no group qualifies the filter fails outright instead of returning nothing. The overdue-days rule for Intermediacao and most amount-range branches return every instalment of the first customer rather than one instalment per customer. Each rule should apply to all customers or sales: keep every qualifying group, or the earliest (or largest) instalment in range for each customer.

Today almost every rule branch ends with a grouping followed by FirstOrDefault().ToList(). For the instalment-count rules this groups by Cliente_CVen, or by the sale key of Empresa_prc, Obra_Prc and NumVend_prc, keeps the groups whose Count() satisfies De and/or Ate, and then takes only the first group. The result is joined back against parcelasEmAtraso, so every other customer or sale that met the count is silently removed. The comments in the code describe this outright, with an example where customer B is lost even though B qualifies.

There is a second failure hidden in the same pattern. If no group meets the count, FirstOrDefault returns null and ToList() on null throws an ArgumentNullException rather than producing an empty list. What I want here is simply "all instalments belonging to qualifying groups", which means flattening the filtered groups with SelectMany. That also gives an empty list naturally when nothing qualifies, so the join afterwards just empties parcelasEmAtraso, which is the correct meaning of "no one matches".

The date rule for Intermediacao and the MaiorTituloVenda amount rule have a different intent. They sort first, by DataPror_Prc ascending or by Valor_Prc / ValParcela_crc descending, and group by customer. The intent, according to the comment on the amount rule, is one instalment per customer, and the Titulo branch with both bounds is described there as already keeping the largest instalment per customer. The other branches take the whole first group instead. The fix is to project each group to its first element with Select(p => p.FirstOrDefault()). GroupBy preserves the source order inside each group, so the prior sort means the first element is the earliest due date, or the largest amount. I could sort inside each group instead, but the outer sort already does the work, and matching the branch that is already right keeps the code consistent. FirstOrDefault inside a group never yields null, because groups are never empty, and an empty source yields an empty list rather than an exception.

The comments need rewriting to match. The count-rule comment should describe keeping every qualifying group, with an example where the customer below the count is the one excluded. The Intermediacao comment should say one earliest instalment per customer. The MaiorTituloVenda comment should say that every branch keeps the largest instalment in range per customer. I should also check that the join after the count filter still behaves correctly now that the filtered list can hold many customers. Its key selectors need a look to confirm they match instalments one-to-one and do not multiply rows.

I should also look at callers and any downstream steps that may have quietly relied on getting a single customer. The output can now be much larger. That is the desired behaviour, but anything that assumed one customer per run would need adjusting.

Tests should pin down several cases. Two customers that both meet De must both survive the count rule, and a customer below De must be excluded. The same applies for Ate alone and for both bounds, and the sale-keyed variant must distinguish sales that share a customer. When no group qualifies, the result must be an empty set rather than an exception. For the date rule, each customer must contribute exactly their earliest in-range instalment. For the amount rule, each customer must contribute exactly their largest in-range instalment, for both the Valor_Prc and ValParcela_crc paths.